The navigation pane no longer builds against the reworked model event API. The data provider, query view and item manager event enums have been consolidated and renamed, and the variable processor's submitted-variables constant is now reached directly on the interface. The pane's event handler still checks the old event kinds, so it breaks the build. It also no longer matches the notifications the model actually sends. The pane should react as before: clear when a provider or query view goes away, follow newly assigned or redisplayed query views, refresh the context after variables are submitted, and reset when its grid item is removed.

The handler switches on the event argument type and its Type. A manager Clear or a provider Removed sets newQueryView to null. Added or Updated sets _reselectFirstNodeInAvailablesTreeViewAfterRedraw and takes the provider's CrQueryView. For query view events, a QueryView event whose BicsEvent is VARIABLES_SUBMITTED recalculates the command context. An IsFormulaDriven event with a query view adopts that view and marks qvChanged. An item manager Removed event resets the pane when the removed CrModelItemGrid belongs to the displayed provider. None of those old member names fit the reworked enums, and __Fields is no longer the route to VARIABLES_SUBMITTED.

I map each check to the closest new event, following the other consumers being updated alongside. Provider removal becomes BeforeQueryViewRemove. Added and Updated become QueryViewAssigned or RedisplayNecessary. Both query view branches become CrRedisplayNecessary, each with its existing guard. Item removal becomes BeforeItemRemove. I could rebuild the handler around the new event semantics, but the aim is the same behaviour under the new names. A straight one-to-one mapping keeps review easy and leaves the reselect, restore-selection and Reset logic as it is. The manager Clear case needs no change.

The subtle part is the two query view cases that now share CrRedisplayNecessary. C# switch cases with when guards are tried in order. An event whose BicsEvent is VARIABLES_SUBMITTED therefore hits the context-recalculation branch and never reaches the branch that adopts the query view. Any other redisplay with a non-null CrQueryView now goes through the path that was meant for formula-driven toggles. That path sets qvChanged and keeps the availables selection far more often than before. This needs a close look. Moving from Removed to a "before" removal event also means the pane clears slightly earlier than it did.

Tests should cover these. Assigning a query view sets the reselect flag and the new view. BeforeQueryViewRemove clears the view. A redisplay carrying VARIABLES_SUBMITTED recalculates the context and restores the selected node. A plain redisplay with a query view marks qvChanged. BeforeItemRemove resets the pane only for the displayed provider's grid. The remaining callers of the old enum members also still need a sweep.